The scene builder is fragile about lists. Before filling any list on a component it creates (menu buttons, HUD stars, bullets, hearts, phase controls, enemy and hostage spawners), it has to assign a fresh empty list first. Forgetting one gives a null reference when the scene is built. The per-world sub-level counts are also written out twice: once for the menu controller and once for the in-game sub-level menu. They can drift apart. I want components to arrive with their lists ready, and the sub-level counts defined in one place, so adding or changing a level is a one-spot edit.

Right now the builder creates each component with AddComponent or GetComponent and then immediately assigns fresh lists before calling Add. MBut.listStar, the level UI's listStar, the HUD's listBul, listBulBG, listH, starlist and selLevel all get this treatment. So do the five lists on PhaseControl, and stopPoints on SpawnEnemy and SpawnHost. The lists only ever start empty, so those assignments carry no information. They are there only because the fields would otherwise be null. Each new list field therefore needs a matching line in the builder, and the failure mode when one is missed is a crash while the scene is being assembled.

The cleaner place for "this list starts empty" is the field declaration in each component class. If MBut, the level UI, the HUD, PhaseControl, SpawnEnemy and SpawnHost initialize their list fields inline, every instance gets a usable list however it is created. That includes components added at build time, and the builder no longer needs to know about it. Those class edits belong to the same piece of work. Before I drop each assignment here I have to confirm that the matching field really is initialized, because otherwise the following Add throws. Unity's serializer would also normally fill serialized lists, but I don't want to rely on that for components created in editor code.

The car-mounted SpawnEnemy helper is a slightly different case. It assigns stopPoints but never adds anything to it. With inline initialization it still ends up with an empty, non-null list, which is the same state it has today. The PhaseControl helper behaves the same way: all five lists stay empty after it runs, just as they do now.

The second problem is the sub-level counts 2, 1, 1, 3, 15, 10. They appear once as the list literal for mc.listSubLevelInt and again as a local array used to generate the "Level" labels under each world in the sub-level menu. I'll move them into a single static readonly array on the class, sitting next to the other shared tables such as the stop-point sizes. Both uses will then read from it. For the menu controller I'll construct a new List<int> from the array rather than sharing a reference. That way anything that later mutates listSubLevelInt can't alter the table the builder relies on. The label loop indexes the array with w - 1 for w from 1 to 6, so the array must keep exactly six entries. The level-name table near the top already lists names up to 5-15 and 6-10, which look consistent with those counts. I'm keeping the values unchanged.

I considered leaving the explicit assignments in place and only deduplicating the counts. That would keep the null-reference trap that motivates the change. Initializing lists in the builder through a helper would still leave every other creation path unprotected. Inline field initialization covers all paths at once.

A test should build the scenes and check that every list mentioned above is non-null with the expected counts. That means three stars per menu button and on the level panel, eight bullet backgrounds, five hearts, three scoreboard stars and six selLevel entries. Each world's sub-level panel should hold the number of Level labels given by the shared table, and mc.listSubLevelInt should equal that table element by element. A freshly built PhaseControl and the car-mounted spawner should have empty but non-null lists.